The "toggle" and "where" commands in the test player's command handler only take the first word after the command as the object's name. Objects whose names hold a space, such as "Cam 1P", therefore cannot be found, and the handler reports no toggle or no object. Both commands should accept the full name, spaces included.

Right now the command line is split into words, and "toggle" and "where" pass only w[1] to Named. For a name like "Cam 1P" the lookup gets just "Cam", so it fails or finds the wrong object. The error text also echoes only w[1], so the message misreports the name that was asked for. "click" already handles a multi-word tail by joining w.Skip(3). These two commands take nothing but a name, so the name is everything after the command word.

I'll add a small helper that joins w.Skip(1) with single spaces. Both the lookup and the error message will use it, so a failure names exactly what was searched for. Joining on one space folds repeated spaces into one. That should be fine for scene names, but it is worth keeping in mind. If no name is given, the lookup gets an empty string instead of an index error, and Named's handling of that probably still needs a look. A test should pin down that "where Cam 1P" finds the object and that a missing multi-word name is reported in full.